Our contract resolvers decide which fields to drop from the serialized payload by matching the JSON name. As soon as a model property gets a JsonProperty rename, that removal silently stops and the field is sent anyway. Removal should follow the C# member name, whatever the property serializes as.

In BaseContractResolver, RemoveProperty currently looks up the first JsonProperty whose PropertyName equals the given string and removes it, doing nothing if none matches. PropertyName is the serialized name. A renaming attribute changes it, so callers passing the member name no longer find anything. Matching on UnderlyingName, the CLR member name, ties removal to the model's identifier instead of its wire name. That fits how callers already pass names like "ProviderCode". Only the first match is removed, and a missing name stays a no-op. I am updating the doc comment to say so.

The same lookup is copied inline in the individual resolvers: ProviderCode, the VehicleSecurityRibbon variants, AnomalyValues and their private RemoveProperty helpers. All of them need the same switch, or behaviour diverges. The comment warning that a rename stops the removal becomes obsolete. A test should use a property with a JsonProperty rename, confirm it is removed by its member name, and confirm that passing the renamed JSON name no longer removes it.